Clean up small readability clutter in the core skin-data code. Today it has redundant casts on DisplayedString and a misleadingly named boolean called NoImage that holds true when an image exists. The code should read plainly, with no change in behaviour.

In the evaluation switch, the DataName and DataComment cases cast SkinDataName.DisplayedString and SkinDataComment.DisplayedString to string before building a StringEvaluationResult. The cast adds noise and suggests a conversion that probably isn't needed, assuming DisplayedString is already a string. That is worth confirming at its declaration. In the rebuild method, the result of TryGetValue for PropertyCode.SampleImage goes into a local called NoImage. It is true exactly when an image property is present, which is the opposite of what the name says. The comment above already has to explain this.

I'll drop the casts and put the TryGetValue call directly in the if condition, so no misleading name is left. The out property variable and the MeasuredImageRefresher path stay as they are. The sibling files get the same kind of tidying: redundant casts, single-use temporaries, and a stray semicolon. Existing tests for the DataName/DataComment results and for the image-present rebuild path should pass unchanged.